There is no test showing that skipping the login guide from the hall works from start to finish. A guest who opens the guide and presses skip should have the server record the guide as done, and the hall should come back. This flow needs coverage so regressions are caught.

The existing tests run a full game session through GameRun, log in as a guest, and check server-side player state, such as two players sharing a RoomID. Nothing covers the guide path. The hall's guide button, reached as UILogin's OnPCGuideClick, opens the UILoginGuide screen, and its left button is the skip. I want one end-to-end test that pins down two outcomes: the server's player ends up with GuideDone set, and afterwards MainTapScript can be found again while no UILoginGuide object remains.

I'll call the button handler with run.Do instead of driving input, let the UI settle with a short run.Run, then call OnLeftBtnClick directly on the found guide. Each outcome goes in its own RunUntil with its own message, so a failure says whether the server was never told or the hall never came back. This is a test-only addition. If it fails, the production flow probably needs a look.